The property refresh helpers for the ParticleEmitter minSize and maxSize parameters store their looked-up component in a local called cachedComponent. Nothing is cached, though: the comment above them says the component is fetched again on every call and never kept in a field. The name therefore contradicts the behaviour and invites someone to assume stale state, or to "fix" a cache that does not exist. Please give these locals honest names, matching the clearer naming now going into other scripts, without changing what the getters and setters do.

Each of the four refresh methods calls GetComponent<UnityEngine.ParticleEmitter>() on this.ParticleEmitter and keeps the result in a local. If the result is non-null, the method reads or writes minSize or maxSize on it. The getters otherwise return 0, and the setters do nothing. The comment on the first getter states plainly that the lookup happens on every call and is not stored in a field, so swapping the ParticleEmitter reference redirects the next read or write. The local is still named cachedComponent, and that is the whole problem. A reader skimming any of the other three methods, which lack the comment, would reasonably think a component is held across calls.

The fix is a rename to component in all four methods: two getters and two setters, for minSize_33 and maxSize_34. I considered adding a real cache field, since the name seems to ask for one. That would change behaviour, though. A swapped reference would then keep pointing at the old emitter, and the comment describes that re-lookup as intended. I also considered a more specific name such as particleEmitter, but it would sit right next to the this.ParticleEmitter member and read confusingly. The plain component is clear in methods this short.

This fits a broader naming cleanup across the project's scripts. Other scripts are replacing cs with spawnPool, g with variables, and generic names like array, dictionary and list with descriptive ones, so these locals should follow the same approach. The other refresh methods in this file that look up a component probably use the same cachedComponent pattern and still need a look so the naming is consistent. Every reference to the local sits inside its own method, so no callers are affected.

Behaviour has to stay identical. A test should pin three things for both minSize and maxSize. First, the getter returns the emitter's value when the component exists and 0 when it does not. Second, the setter writes through when the component exists and is a no-op otherwise. Third, after the ParticleEmitter reference is swapped to another object, the next get or set hits the new object's component rather than the original one.